The power placement code no longer builds against the updated Torvolio libraries. Mesh objects no longer offer the visualization property it reads for bounding boxes. The symbol change reason for a newly linked vertical neighbour is spelled differently now. The multi-selection modification type also no longer resolves by its short name. Placement needs to compile again and behave as before: symbol bounds from local mesh bounds, wall links added on vertical snaps, and grouped moves in one undo step.

Today, when the moved object is a BMeshObject, the placement code builds mp_symbolbb from VisuObject.LocalBounds. After a neighbour snap it calls ChangeWallInfo with PowerSymbolChangeReason.New when the placement is vertical and Delete otherwise. For several objects, the grouped move loop iterates over MultiSelection.MultiSelectionModification. After the library update, bMeshObject reaches its visualization through GetVisualizationObject(). The reason for adding a vertical link is probably AddVertical now. The short name MultiSelection probably no longer resolves here, maybe because of a clash or a missing using. A related drag tool uses the same BMeshObject bounds and needs the same accessor swap for both local and world bounds. It also passes Angle through a local variable instead of the field by ref.

I keep these as straight one-to-one replacements so behaviour does not drift. LocalBounds stays LocalBounds, the vertical/Delete choice stays, and the loop body is unchanged. For the loop, I fully qualify the type as Torvolio.CyCore.Tools.MultiSelection.MultiSelectionModification. A new using could bring in other names that then clash. I still need to check that AddVertical really has the meaning the old New value had for ChangeWallInfo, rather than only a similar name. A test should pin down three things. The symbol bounding box of a mesh must match its local bounds. A vertical snap to a reference symbol must add the wall link, and a non-vertical snap must remove it. Moving several selected objects must still give one undo step.